The booking action checks whether booking is blocked only for the issue date, before the date dialog opens. If the user then picks a different date in the dialog, booking can go through on a blocked date. Separately, printing an archived reminder list produces nothing useful, because the archive rows are read as the wrong row type. Both should work correctly.

In the booking handler, bookDlg.BookDate starts at form.dateAusgabe.Value and dataInterface.IsBookingBlocked runs on that value before ShowDialog. The existing comment even says that a later date chosen in the dialog is not checked. I add a second IsBookingBlocked call on bookDlg.BookDate.Value once the dialog returns anything other than Cancel, and I return early if it is blocked. I keep the early check so a blocked issue date still stops things before the dialog opens, and I rewrite the comment to match. A test should pick an unblocked issue date plus a blocked dialog date and assert that nothing gets booked.

In the print path, the archive branch casts RemindersArchive.Select(...) to MahnData.RemindersRow[]. Select probably returns RemindersArchiveRow objects, so the "as" cast gives null. I return CreateDSforPrint directly with a RemindersArchiveRow[] cast instead. That needs a CreateDSforPrint overload that takes archive rows, and I still have to check whether one exists.